The report forms read their layout and header settings from AppSettings through members whose names say nothing: the report list's separator, whether editing of the report list is allowed, its minimum and maximum size, and the flags and values for the store name and the merchant/operator header fields. Reading any of these forms means guessing what each setting is, and comments end up repeating the guess in every form. I want these settings to carry names that say what they hold, consistently across all report forms, with no change in what any form shows or how it behaves.

Each report form sets up its report list the same way. It enables editing and actions. It passes AppSettings.aolf to SetSeparator and reloads the items. Then it turns editing and actions back off when AppSettings.aohy is false, and clamps the list between sizes built from aohg/aohh (maximum) and aohi/aohj (minimum). When it builds the header entries, aome chooses between aooi and a cached value for the store field. aomd chooses between aoof, aoog and aooh and cached values for the merchant name, merchant code and operator fields. The logic is fine. The names are the problem: nobody can tell aohg from aohi without tracing them back.

I'd rather rename the members on AppSettings itself than add comments or local aliases in each form. One rename fixes every reader, and the per-form comments can describe intent instead of decoding names. The new names should follow how each value is used. The one passed to SetSeparator is a report file suffix. The boolean that gates editing is an allow-edit flag. The four size values are the selector's max/min width and height. The two flags choose between store-name and merchant-field values from settings or from the cache.

This has to be a pure rename. The enable-then-disable order stays as it is, so the later checks can still switch the list off. The sizing also stays as it is: the filter group height is still read after the min/max sizes are applied, plus 8. In this form the cache branch writes the second merchant field under a different key than the settings branch, and I leave that alone. The AppSettings declarations need renaming, and so do ReportForm14, ReportFilterForm2, ReportFilterForm5 and any other readers. Whether anything loads or saves these settings by member name, through reflection or serialization, still needs a look, because a rename there would quietly stop values from loading.

The build catches any reader I miss. Beyond that, a test should confirm that with given setting values a form still applies the same separator, the same size limits and the same edit/actions state. It should also confirm that the header entries get the same store, merchant and operator values in both flag states.